The ErrorContext helpers that turn property values into booleans and integers have short names, Ys and YD, that say nothing about what they do. Every call site that reads a setting such as UseSimpleNames, ShowTrashedFiles or RetryWaitTime is harder to read and review because of this. The helpers should have descriptive names so the conversion and its default are clear wherever they are used, with no change in behaviour.

In this file, UseSimpleNames and ShowTrashedFiles are read through ErrorContext.Ys with a default of false. The retry path for NotFoundError reads RetryWaitTime and MaximumRequestRetries through ErrorContext.YD, with defaults of 2000 and 4. The comment next to the UseSimpleNames call already explains that the default applies when a value is unset or cannot be parsed. The code itself doesn't say that, because the names hide it. I'm renaming Ys to ToBool and YD to ToInt. Those names say what they return, and the default argument keeps its meaning. I'm not wrapping the helpers or adding aliases, because two names for the same thing would just spread the confusion. A straight rename keeps every call identical in arguments and result.

This is a project-wide rename, not a local one. The column-info reader, the page-size and client-paging setup, the range and header handling, and the type-detection setup all call the same helpers, so every one of them changes together. Some callers use other short helpers such as YI, YP, fY and fV. Clearing up fV as UrlEncode fits the same goal. The others still need a look, but I'm leaving them alone here so the change stays focused. After renaming, the build has to have no remaining references to the old names. Tests should confirm that defaults still hold: an absent or unparsable value gives the given fallback, and valid strings still parse.